Several identifiers in the game code are misspelled. Examples are DropItemManage's ShowSKillTips/HideSKillTips, PlayerController's isOneceShield and ControlSkinAndOtherTransformVisiable, and CameraFollow.instace. The misspellings make the code harder to search and read. Rename them to correct spellings, and keep gameplay behaviour exactly the same.

In DropItemManage, ShowSKillTips spawns a pooled tip item. The first tip goes to y 50 while skillTipsCount is zero, and the count is incremented. HideSKillTips decrements the count. The stray capital K makes both names awkward to find and call. The comment that pairs Show with Hide names the old spelling, so it has to change too. This is a pure rename. Neither body changes, so the position logic and the counter stay as they are. I am not adding forwarding aliases. Keeping the old names would leave two ways to call each method, and every caller is inside the project.

The callers that need updating are MonsterObs (SelfSkillAddHP), MonsterCheck (SelfSkillAllKill), and SelfSkillItem's hide call. The related renames in the same pass are isOnceShield, monsterSpaceScore, CameraFollow.Instance, ControlSkinAndOtherTransformVisible and RoleRelay. Any public field renamed on a MonoBehaviour may lose its Inspector-serialized value, so those need a look. Calls by string, such as SendMessage or Invoke, would still compile with an old name, so I should search for those. A test should check that skillTipsCount still goes up on Show and down on Hide, and that the first tip is still placed at y 50.